The parts-select popup for equipment works correctly, but its local variables have generic names that say nothing about their role: num, num2, num3, list, array and flag. This is worst in the button-positioning math, where readers have to work out which value is the button count, which is the up-or-down sign and which is the step offset. The comments there have to explain what the names should. Please give these locals descriptive names and remove needless noise so the code reads clearly. On-screen behaviour must stay exactly the same: same buttons, same order, same positions, same close handling.

Right now set_position takes the button index, the last index and a spacing value. It computes num as _max_index + 1, the number of buttons. If that number is odd, it adds 50 to the spacing. Then num2 gets the negated sign of the index's distance from the centre, num3 gets that distance rounded up and multiplied by the sign, and the anchored y position is spacing times num3. Show fills a List named list with one entry per equip slot, depending on ArmsCategory and, for predator units, PredatorUnitsSlotLimitType. set_buttons picks the small or big PartsButton array into a local named array and keeps the result of set_button_data in flag just so it can test it.

Nothing here is broken. The problem is that these names carry no meaning, and the comments above them end up doing the explaining. I'll rename num to button_count, num2 to direction and num3 to offset_steps, so the final line reads as spacing times signed steps. In Show, list becomes button_datas, which matches the parameter name set_buttons already uses. In set_buttons, array becomes buttons, and I'll drop flag by calling set_button_data directly inside the if. I'm keeping the existing comments, because they record non-obvious facts: Sign returns 1 for zero, and an odd count widens the spacing.

I'll also drop the explicit float casts in the centre-distance expression. This is the one spot where I have to be careful. _max_index / 2f is already float division because the literal is a float, and subtracting that from the int _index promotes the result to float. So _index - _max_index / 2f gives the same value as the cast version. The 2f suffix has to stay. If it became 2, the division would be integer and odd max indices would round off, moving buttons. I'm not touching Mathf.Sign, Mathf.Ceil, Mathf.Abs or the -1f factor.

I considered going further, for example replacing the sign-and-ceil arithmetic with a clearer formula or moving the 150f spacing into a named field. I'm leaving those alone. A formula rewrite risks shifting positions in the middle-index or odd-count cases, where the current behaviour depends on the exact order of Sign, Abs and Ceil. A pure rename can be reviewed at a glance. The switch branches in Show keep the same Add calls in the same order, so button order per category doesn't change. The field use_buttons, the close_callback assignment before button_close.SetResponse, and the early return in the default case all stay as they are.

Edge cases worth checking by hand are the middle index and the two-button case. With two buttons, the max index is 1 and the count is even, so the spacing stays at 150. Index 0 is at -0.5 from centre, which gives direction 1 and one step, so y is 150. Index 1 mirrors it at -150, matching the comment. With three buttons, the spacing becomes 200. The middle index has distance zero, so Sign gives 1 and direction is -1, but the zero Abs makes the offset 0, and the outer two sit at plus and minus 200. All of this is unchanged, because the arithmetic is.

A test should cover the anchored positions for each category: two Bullets buttons, three Upgrades buttons, and the two- and three-slot predator cases. It should assert the exact y values above and the button order. It should also check that a false result from set_button_data still keeps that button out of use_buttons, since that is the one control-flow line being reshaped. No other file has to change, since all the renamed identifiers are locals.